Sentences made of emoji or other surrogate-pair characters get truncated with "…" in notice summaries even though they are well under the 180-character limit. The limit should count visible characters, not UTF-16 units, so such sentences stay whole and just get their end mark.

Right now the sentence-finishing step in NoticeSummary trims trailing punctuation and whitespace. It then checks text.Length > 180 before truncating. The truncation itself already walks text elements through StringInfo.GetTextElementEnumerator and keeps 176 of them, and the comment says truncation counts text elements. The threshold, though, uses UTF-16 length. A sentence of 13 characters plus 90 🎉 is about 103 visible characters but over 190 code units, so it trips the check and gets cut with "…". Comparing new StringInfo(text).LengthInTextElements against 180 makes the test use the same unit as the cut. Changing the Take count would not help, because the trigger is the problem.

The bare-URL exemption and the end-mark logic stay as they are, so the untruncated sentence still gains "。" because it contains CJK ideographs. The test should pin this: that emoji sentence comes back whole with "。" appended and no "…". The test file needs System.Linq for Enumerable.Repeat.